The alliance manager builds and sends its game-server service calls itself. It works out the URL, puts GET parameters into the query string, picks the HTTP verb and fires the request. That duplicates request handling that belongs with the connection layer, and it means alliance calls can drift from how other service calls are made. Alliance requests through StartCallService should go through the shared connection manager's service-call path, so every game-server call behaves the same way and there is one place to maintain.

StartCallService currently starts a private CallService coroutine in MegaManagerAlliance. That coroutine asks ConnectionManager.Instance.GetUrl for the GAME service address and formats it with CallServiceBaseUrlFormat. For a GET with parameters it joins key=value pairs into a query string, replaces spaces with %20 and uses CallServiceGetUrlFormat instead. It maps the method string to EHTTPMethod: GET to Get, "POST" to Post, anything else to Put. Then it sends an HTTPWrapper<CallServiceData> with OnHTTPInit and OnHTTPResultCallService. This is request plumbing living inside an alliance class.

The simplest fix is to start ConnectionManager.Instance.CallService with the same endpoint, method, param, callback and errorCallback arguments, and delete the local coroutine. StartCallService keeps its signature, so existing alliance callers need no edits. I'm not rewriting the local version to share helpers, because that would still leave two paths. I need to confirm that ConnectionManager.CallService is accessible, returns an IEnumerator, and accepts an ObmelorDictionary plus JSONClass and string callbacks. I also need to check how it handles GET query encoding, since the removed code only escapes spaces, and how it maps the verb for methods other than GET and POST.

Once the coroutine is gone, OnHTTPResultCallService, CallServiceData, the two URL format constants, GetMethod and possibly the form-building helper with OnHTTPInit may no longer be used here. They need a look, and can probably be cleaned up. A test should check that GET calls with parameters reach the same URL as before, including spaces in values. It should also check that POST and PUT bodies still carry the params and that both callbacks still fire.